CRTData, the real-time data class, does not compile in its current form. Its partial declarations each carry the same ComClass attribute with the same pair of GUIDs. The composite and pair-ratio code also refers to field and ratio-method enum members that don't match the names defined in VTBase70: Open, PrevClose, Beta, Difference and UseRefSymbol.

The class needs to build cleanly against the current VTBase70 enums. It should keep behaving exactly as before:
- composite open and previous close are averaged across members;
- the Beta warm-up bars are skipped;
- price ratios are divided as now;
- the reference-symbol path skips date-range alignment.

CRTData is split across several partial files. At least three of them, this one included, put the same ComClass attribute with identical GUIDs on their partial declaration. ComClass is a single-use attribute, so repeating it on partials is probably a build error on its own. The core declaration in the new file carries no attribute and no Implements clause. I could keep the attribute on exactly one partial instead. That would still have the compiler generate its own COM class interface next to the IOTRTData contract the class already implements. I'd rather drop it everywhere and let the explicit interfaces define the surface. Whether any COM client depends on those two GUIDs still needs a look before I commit to that.

The second problem is enum member names. In this file the composite loop averages each member's open and previous close by calling GetRTFieldDouble with enuField.Open and enuField.PrevClose, each divided by lSizeMain. The sibling files and the new core file use enuField.enuFieldOpen and its relatives, so the short forms are the outliers and need to become enuFieldOpen and enuFieldPrevClose. The other partial files need the same treatment for their own stale names: enuSymbolType, enuPeriodicity, the field masks and enuSymbolTestPriority.

The ratio method is the one place where I have to map names by meaning rather than by prefix. Beta becomes BetaRatio and UseRefSymbol becomes RefSymbolRatio. Difference is misleadingly named. Its branch divides the last value of oBetaIndiDp1 by the last value of oBetaIndiDp2, and the comment's example of 120 and 60 gives 2, so it maps to PriceRatio. I will not change the arithmetic to match the old name. I should still confirm against the enum definition in VTBase70 that these three members exist with these meanings, since mtRatioSettings.RatioMethod is typed as enuSymPairRatioMethod in t_RatioSettings.

Behaviour must not move, so I'm only touching the identifiers inside these conditions. The Beta path still skips output for aligned pairs until lBarCount reaches DetrendPeriod. When that path produced fRatios, it still shifts the ratios left afterwards. The Beta calculation still leaves fRatio at the caller's value when oDpRef is Nothing. The non-beta branch still bypasses FindTheDateRangeToCoverAllDPs and MakeDpsWithSameStartDate for the reference-symbol method, leaving nDpSize and afRatio as passed in. Every comparison that was against Beta has to become BetaRatio; otherwise the warm-up and shift would silently disagree. I'll search the whole project for any remaining old member names rather than trusting these spots.

Beyond this file, the other CRTData partials need the same attribute removal and enum renames. One of them also has a private IOTRTData_LoadData whose Implements clause is being reworked. How the IOTRTData members end up wired to the class needs checking once the core file is in place, so each interface member is implemented exactly once.

For tests, a successful build is the first gate. After that I want a price-ratio case where last values of 120 and 60 yield 2. I also want a beta case where DetrendPeriod is 20 and the first 20 aligned bars produce no output, with ratios aligned to the output bars. A reference-symbol case should keep the caller's nDpSize. Finally, a two-member composite should show open and previous close equal to the average of the members' values.